Importing an XML file as a new system is not all-or-nothing. If the save fails or is cancelled after the system record exists, the system stays in the database without its key cuttings, key groups, remote PDs or counters. A later import of the same file then runs into a system number that is already taken, and the user is left with a broken system to clean up by hand. A failed or cancelled XML import of a new system should leave no system behind, matching the other file formats.

Right now SaveSystem in the XML importer runs a lambda inside RunInProgressView. That lambda builds a SystemData from importContext.MKS and the export version, creates it through ISystemsService.CreateSystem, and then runs the adapters in order: key cuttings, key groups, remote PDs, system counters, then SaveKeyGroupsQty. Nothing protects the step after CreateSystem. An exception thrown by any adapter, or by a cancellation, escapes after the system row is already committed, so a half-built system stays behind. The ELS importer and the A2B importer (for its new-system path) are getting the same fix: call ISystemsActions.DeleteSystemFromDatabase and rethrow.

I will move the lambda body into a private method, SaveSystemData, and wrap everything after CreateSystem in try/catch. The catch deletes the system by its ID and rethrows, so RunInProgressView still sees the failure. I use a bare catch rather than catching Exception because cancellation probably surfaces as an exception too, and that should also trigger the delete. The XML path always creates a new system, so it needs no guard like the `when (!existingSystem)` filter on the A2B side. Creating the adapter context goes inside the try as well.

Pulling the body out into a named method also lets a test call the save step directly. The progress view needs WPF, so a test cannot go through it. The test will start on the demo data and parse an XML file whose key group sits on a key line the file does not contain. It then invokes SaveSystemData through reflection and asserts two things: the inner exception is KeyGroupsImportingInvalidDataException, and no system exists for the file's MKS afterwards. One thing still needs a look: whether DeleteSystemFromDatabase can itself throw partway through, since that would hide the original error.